The deploy screen's cost label and cost icon still compare against a GameThing member name that the regenerated proto enum no longer uses, so the screen does not build against the current enums. The cost should still be hidden when no cost type is set.

Today the deploy screen sets the cost text from m_deployInfoProvoider.thingCost. It shows or hides both costValue and costIcon by checking whether thingType differs from net.velmevel.proto.GameThing.UNDEFINED. The GameThing enum has been renamed project-wide. Other code now uses GameNone for the empty value, and GameItem, GameRune and the Game*Currency names for the rest. So this comparison has to point at GameNone. I am keeping the fully qualified net.velmevel.proto prefix, since I can't be sure an unqualified GameThing would resolve to the same type in this file.

The logic stays exactly as it is. Both widgets are hidden in the empty case, and the icon string still comes from SnapshotUtility.GetIconStrFromGameThing. That helper probably switches on GameThing members too, so it needs a check. The comment naming the sentinel should be updated along with the code. A test should confirm that a provider with thingType GameNone hides both the label and the icon, and that a real currency type shows them.